The zombie prefab array that levels use for their zombie kinds is declared in the middle of the spawning methods, far from the other prefab fields. Anyone looking for the controller's configurable prefabs misses it. It should sit with the other inspector prefab fields, and behaviour should stay the same.

In lordevan_mine_controller, the public GameObject array i_prefabZombies sits between the player spawn position helper and the zombie wave method. Every other inspector-facing prefab, such as i_prefabItemSpeed, is declared near the top of the class, just before current_fld. This is purely a placement issue. Its comment says the stage's zombie preset chooses among these kinds, and the wave method's comment says it uses the first preset + 1 prefabs. Both read better when the field is grouped with its siblings.

I am moving the declaration and its comment unchanged to just after i_prefabItemSpeed. I keep the name, the type and the empty-array initializer as they are. Because Unity serializes fields by name, existing inspector assignments in scenes and prefabs should survive the move. Nothing else has to change. The only check worth making is that the inspector still shows the assigned zombie prefabs and that a wave still spawns the same kinds.